The scripted start can't do several things a player or the platform does. It can't turn a valve wheel, drag the level scrollbar, send the app to the background and bring it back, or deliver a native SDK callback that carries a string argument. Tests work around this by reaching into objects directly, so these paths are never driven the way input drives them. The Ketchapp square ad's state also never appears in the run's output. I want scripted runs to cover these actions and to print when the square changes state, so tests can assert on the output.

Right now the command runner understands wait, touch, release, doubletap, click, key, fluid, screen and quit. Each frame steps the engine and prints fluid emitter and wind changes, and nothing else. Click only resolves a public parameterless method on the first enabled MonoBehaviour that has it. So a callback like KetchappAdsController.OnSquareAdLoaded, which a native SDK sends with a string through UnitySendMessage, can't be reached. The tests make up for the missing commands: they set UILevelScrollbar.Instance.Value, rotate the valve's RotationSource transform, and read the ketchapp flags directly. That skips the real paths.

For the SDK callback I'll extend click instead of adding a separate command. An optional third word means "look up a public method taking one string and pass the word", which matches how UnitySendMessage behaves. I only need to change the parameter types handed to GetMethod and the arguments given to Invoke. The owner and enabled lookup stays the same. The argument is a single word, which should be enough for SDK status strings.

Turning a wheel needs the same "first active object of that name in the current level" lookup that fluid already does inline. I'll pull that lookup into a shared static helper that reports the error and returns null, and both commands will use it. Turn rotates about z in equal steps, with a frame after each step and no more than 90 degrees per step. The valve probably measures the wheel's rotation from frame to frame, so one large jump could wrap the angle and read as the wrong direction. Steps is at least one, so turning 0 degrees still runs a frame, and the absolute value handles negative turns. Afterwards, if the wheel's parent Valve uses this wheel as its RotationSource, I print the movement target's local y or x, depending on UseYAxis. If the object isn't a valve wheel, nothing is printed.

Scroll sets UIScrollbar.value on the level scrollbar, not the wrapper's Value, so the change goes through the UI component as a drag would. It refuses with an error while the scrollbar isn't interactable, because a player can't drag a hidden bar. Background and foreground call Engine.SetApplicationPaused with true and false, so pause handlers run as they do on a device.

For ads, I'll work out a square state after every frame from KetchappAdsController, checking in priority order: showed, then loaded, then loading, otherwise hidden. I print a line only when the state differs from the previous one, and tracking starts at "hidden" so a quiet run prints nothing. Because this hooks into Frame, every command that steps reports square changes at the point where they happen. That lets tests check ordering against the echoed commands. The header comment needs the new commands and the square output.

The tests should pin these behaviours down. The ads flow should show requested at game over 1, loaded right after the click callback, shown at game over 3, then hidden after play, with the promo line appearing once. The valve should sit at 0.50 after a turn during the preview, 0.65 after 30 degrees once the level is active, and stop at 1.50 after a big turn. Background and foreground in the middle of a dig should stop the digging sound. The scroll test should use the command and still reach the bottom depth.